In the table-building loop of the TDB loader, some local names are misleading or misspelled. `start` actually holds the number of registered file tables, and `bUpdata` is a typo. Renaming them would make the loop easier to read and review, with no change in behaviour.

The loop reads `pkFileTables.Count` into a local named `start`. That value is never a starting position. It is only the upper bound of the inner `for` over file entries, and the test that decides whether `table_index` is seeded from `pkFileTables[0].dwTableIndex` instead of staying at 1. Calling it `count` says what it holds. The flag `bUpdata` is set once a file with the current `table_index` is loaded into the fresh `TdbTable`. If it is still false after the inner loop, the outer `while (true)` stops. `bUpdate` is the intended spelling.

This is a local rename only. The comparisons, the early return of `result`, and the break condition all stay as they are. The empty-list case still leaves `table_index` at 1 and exits with 0. The same kind of spelling cleanup is going into the table, vector, record and loader code (`m_listColumnName`, `recordUnique`, `member`, `dwColumnCount`, `setUnique`), so this file should match. No new test is needed beyond existing loads still producing the same tables and result codes.